The code that turns an eight-hex-digit (four-byte) field into a decimal string is copied in two places, in two separate parsing paths. Only one copy carries the comment explaining the big-endian, two's-complement handling. I want a single shared place for this conversion, so both paths stay in step and the rule is documented once. The decoded values must not change.

Both parsing loops contain a `case 8 when szType != "System.String"` branch. In each, the same long expression takes `strData.Remove(8)`, parses it with `Convert.ToUInt32(..., 16)`, and formats it with "D". When `szType` is "System.Int32" it casts to `int` first, which reads the bits as two's complement. The first copy has a short comment saying this. The second copy has no comment and writes the hex parse out twice inline. Any later fix, for example to the endianness, would have to be made in both places, and it would be easy to miss one.

I'll pull this out into a private static helper next to the existing byte helpers. It takes the eight-digit hex string and the type name, parses once into a `UInt32`, and returns the signed or unsigned decimal string. The comment moves onto the helper as a summary. Both cases call the helper. Each case still strips the eight consumed digits from `strData` itself, because that is loop state.

Behaviour must stay the same. A test should feed "FFFFFFFF" as Int32 and expect -1, and as UInt32 expect 4294967295. It should also check "7FFFFFFF" and "80000000" for the sign boundary, and a value like "00000100" to confirm the big-endian reading is unchanged.